The host that runs the app outside its package has two gaps. It never provides the model cache database that the shipped app carries in its streaming assets, so code that expects that database with its Product and FileModel tables finds nothing. Also, when a run loads a scene by name after an earlier run in the same process, the scene's Start has not run yet when control returns. Both should behave as in the packaged app.

At setup the host resolves the run folder, creates it, finds the resources folder, sets the resolution, registers scenes and starts the backend, but nothing creates model.db under Application.streamingAssetsPath. I'll add a step right after the run folder is created that builds the file only if it does not exist yet. It uses DbAccess to create the two empty tables the package ships, Product with Name, UseTime, UseCount and FileModel with Name, Size, ProductName, then closes the connection. Checking for the file first keeps an existing database and its rows intact across runs. Whether the streaming assets folder itself must exist before the connection opens still needs a look.

For scene loading, a null scene goes through Runtime.LoadFirst(0), and one frame is enough there. A named SceneManager.LoadScene called after an earlier run in the process probably completes only at the end of the first frame, so Start runs in the second frame. I'll wait two frames only in that case rather than always, so the first-load path stays as it is. A test should load a named scene in a second run and check that Start has run, and should check that both tables exist on a fresh setup.